In the code that finds the best network interface for an IPv4 or IPv6 destination, the native call's return value is stored in a variable called `didntWork`. The name is misleading, since the value is a Win32 error code that is zero on success. It should be renamed to describe what it actually holds, so readers don't misread the error check.

`GetBestInterfaceIpv4` and `GetBestInterfaceIpv6` each wrap the destination in a sockaddr struct and call `GetBestInterfaceExNative`. They store its int result in `didntWork`, throw `Win32Exception` with that value when it is nonzero, and otherwise resolve the interface from the returned index. The existing comment already says a nonzero return is a Win32 error code, and the variable is passed straight to `Win32Exception`. So `didntWork` reads like a boolean flag when it actually carries the error code. I'll rename it to `errorCode` in both methods.

Behaviour stays the same. The comparison against zero, the exception type and the index-based lookup are untouched. I'm not adding a helper to merge the two nearly identical bodies, because they pass different struct types by ref. This is just a local rename, so no new test is needed. Any existing tests for the failure path, where a nonzero code becomes a `Win32Exception`, should still pass unchanged.